Reordering scene tabs by dragging is unreliable. When a short tab is dragged right and let go just over the left edge of a tab, the drop can land on the wider tab before it, so the wrong scenes trade places. A tab page dragged in from somewhere other than this tab control should be ignored, but today it is still handled as a drop here. Separately, painting a cell button must leave the caller's Graphics usable afterwards. Drops should go where the pointer is, foreign pages should change nothing, and painting should not spoil a Graphics the button does not own.

The tab control's drag-over handler takes the dragged PerseoTabPage from the data and asks GetTabPageByTab for the page under the pointer. It never checks that the dragged page belongs to this control. The hit test also has a flaw. When the dragged tab sits left of a candidate tab (dragTabRect.X < r.X), it moves the candidate rectangle's X to the candidate's right end by adding r.Width minus dragTabRect.Width. It keeps the candidate's full width, though. A wide tab's shifted rectangle therefore reaches past its own right edge into the next tab. If a short tab like "A" is dropped over the left edge of "media", and "B - Copy" before media is wider than "A", the rectangle for "B - Copy" can claim that point, and the wrong pair of pages gets swapped.

The smallest fix keeps the existing shift to the right end and also sets r.Width to dragTabRect.Width. The test area then has the dragged tab's size and stays inside the candidate tab. I could rewrite the hit test to use the plain tab rectangles, but I would rather not. The right-end shift seems to exist to stop tabs of different widths from flipping back and forth, and I want to keep that. For the foreign page, I check FindIndex(dragTab) < 0 first and set the target to null. A page with no index here has nothing to swap with, and a null target already makes the handler do nothing.

The test's drag steps become a small local helper that takes the page to drag and the target tab index. The drag scenario then has three steps. First it drags a new instance of the page type that the control does not hold onto tab 0, and nothing should change. Then it drags the second page onto tab 0, as before. Last it drags "A" over the left edge of "media" at index 4. The saved order should be B, media, empty, "B - Copy", A. The jump-cell and from-file assertions move to the new indices 4 and 1. A wrong swap with "B - Copy", or any effect from the foreign page, changes that order, so the test catches both.

The other test covers the cell button. It calls OnPaint on a cell with a Graphics the test owns, then calls Clear on it. If the button's paint code disposes the Graphics, or leaves it unusable in some other way, Clear fails. The cause probably lies in that paint code, which I still need to look at and fix. The test only pins down that the Graphics remains usable after the cell has painted.